In the three-point angle and circle measurement modes, every pick after the second one is treated as the final third point. If more points are picked, the measurement is redrawn and computed from points[0..2] again, which gives duplicate graphics. The final step should run only when exactly the third point is picked.

Both the angle and circle measurement handlers branch on the pick count. One branch handles the second pick and asks for the third point with MEASURE_THIRD_POINT. The final bare else does the full computation. For the angle, that means drawing a line from points[0] to points[2] in LightYellow and building vectors from the stored points. For the circle, it derives a center, normal and radius. Because that branch is a plain else, it catches every pick count not handled earlier, including a fourth or later pick. So extra clicks redo the work and add more graphics.

The narrowest fix is to guard each final branch with pick==3, so any pick past three falls through and does nothing. I am not changing how points get stored or reset. Whether the mode ends or resets after the third pick probably still needs a look. A test should check that picks one to three behave as before, and that a fourth pick adds no graphics and logs no new result.